The DFFunc code that copies a contributor into a new worker still refers to the ELDETEC namespaces, in its using directives and in the fully qualified casts for Endereco, Telefone, PIS and CarteiraTrabalho. The shared libraries now publish these types under the WK namespace root, so this file has to follow them or it stops compiling against them. The wanted result is that every reference points at the WK names. The copying behaviour must stay exactly as it is, with cloned documents, address, phone, bank data, PIS and CTPS.

Today the file imports ELDETEC, ELDETEC.Radar, ELDETEC.Radar.Biz, ELDETEC.Radar.Objetos, ELDETEC.Radar.Windows and ELDETEC.Windows.Forms. When it builds the worker from the contributor `ci`, it clones DocumentosColaborador, Endereco, Telefone and DadosBancarios. It then replaces PIS and CTPS inside the cloned documents with separate clones. Those four object types are cast with fully qualified names under ELDETEC.Objetos. That namespace is not imported here, which is probably why the names are spelled out. The cause of the problem is only the namespace root moving to WK. The logic itself is sound.

I keep the fully qualified casts and change only the prefix to WK.Objetos. I do not add a using for WK.Objetos. That import could clash with types of the same simple name coming from WK.Radar.Objetos or other imported namespaces, so it is not worth the risk. The other DFFunc file already imports ELDETEC.Objetos. Even so, I leave the style of this file alone and keep the change purely mechanical. Each using directive maps one to one onto its WK counterpart.

Other files must move together, or the build breaks. The changes I know of are the FPCalcProv and FPFerias sources and the other DFFunc file. That last one also changes reflection strings, such as the GAC partial names and the type names passed to GetType. Those strings fail only at runtime, so they need a careful look, and so does any remaining ELDETEC text in the project. A test should check that the project compiles against the WK assemblies. It should also check that a worker created from a contributor gets independent copies of address, phone, PIS and CTPS, so that editing the worker leaves the contributor record unchanged.